The settings parser drops any Sensors section inside a Timing block, so sensor timing never reaches the timing list. The PCI, FT4232H and USB device sections also need to be read against the device's information rather than the device manager, matching the other device sections.

Right now the start-level state builds PciParseState (for both "PciDevice" and "Pci"), Ft4232hParseState and UsbDeviceParseState from deviceManager. The DeviceParseState family now takes a DeviceInfo, stores it and collects each child element's text into foundInfo, so these three calls must pass deviceInfo instead. The file also needs a using for HardwareManager, which is probably where DeviceInfo and the shared parse-state base come from. In the Timing state, only "base" and "addr" get a state of their own. Anything else, including "Sensors", falls to the else branch and is probably treated as unknown.

I'll add a "Sensors" branch that builds SensorsParseState on the same timingList, the way BaseParseState does. That way sensor entries land in the one list the Timing section sorts and exposes, rather than in a separate collection. A test should parse a Timing block containing Sensors and check that its entries appear in timingList. It should also check that settings under Pci, PciDevice, Ft4232h and UsbDevice end up in foundInfo.